When a work order whose customer is a company is opened, or reached by stepping forward and back through the order list, the customer-type selector on the order screen does not follow the order. It keeps whatever the previous order or an earlier paste left. The same happens when a saved company customer is pasted in from the clients list. The screen can then show "Particular" for a company order, and saving that order again risks storing the wrong customer type. The selector should always match the loaded order's customer, and re-saving must keep that type.

An order's customer type comes in as tipoCliente when the order loads. Type 1003 routes to ConsultarPersona, 1004 routes to the company lookup, and any other type loads no customer. Nothing in that path touches ClienteOTH.TipoCliente, so the dropdown keeps its last value. PopulateClienteGuardadoData has the same gap. It copies DataManager.Instance.ClienteCopiado into ClienteGuardado and sets the Extranjero toggle from the RUT, but it never sets the type. A company pasted in, or a company order reached after a person order, therefore shows the wrong option. Generating the order from that state probably saves the type the dropdown shows, not the customer's real type.

I set the dropdown in both places: index 1 for id 1004 and 0 otherwise. Judging by the labels the test reads, 1 is "Empresa" and 0 is "Particular". In the load routine I set it before the 1003/1004 branch rather than inside the lookup callbacks, so that it also resets when the type matches neither case and no customer is fetched. Putting it only in the company lookup would leave a stale "Empresa" behind on the next person order. Any type other than 1004 falls to "Particular", which matches how the code treats only 1004 as a company.

The navigation test needs a company order next to a person order. I create the company with ApiController.AltaClienteEmpresa, copy it from the clients list, and build the second order through PopulateClienteGuardadoData. Its number comes from Datos.ordenConsultada. The test checks that PageDown shows "Empresa", and that pressing BotonAnteriorOT returns to the first order with "Particular". Going through the visible button also covers its wiring, not just the handler method. Finally, going forward again and regenerating must keep the same order number with IdTipoCliente 1004. That pins down the part users care about: a round trip through the list does not change the stored type.